When items are taken into a purchase order from the grid, only the unit quantity (Qtde) is filled in. The package count (QtdeEmb) is left unset, so the grid and the saved order items do not show how many packages were ordered. It should follow Qtde.

Right now the loop over the grid rows maps each row to a row of dtItens (i = dr - nRowItens). It copies the grid's quantity into Qtde and, when a sold-price column exists, that column's value into PrecoVendido. Then it calls CalcLinha. QtdeEmb is never touched. The relation is Qtde = QtdeEmb × EmbFator, so I can derive the package count as Qtde / EmbFator on the same dtItens row, right after Qtde is set. It has to happen before CalcLinha, which probably uses QtdeEmb. Deriving it from Qtde keeps one source of truth, which is better than reading a second grid column that may not exist.

One edge case: EmbFator could be zero or null for some product, which would make the division fail. That needs checking against how products are loaded.

The test should check that the grid's QtdeEmb shows 3,000 and 5,000. It should also check that PedidoCItem saves a QtdeEmb sum equal to the Qtde sum, 8.000, for factor-1 items.